The test that loads a settings file should also prove that loading it does not wipe the user's function-key hotkeys. Today it only checks command history and style palette entries, so losing the hotkey list on file load would go unnoticed.

The test saves an XML settings file and replaces the command history with "other". It then sets the RX data style palette entry to red on green and calls LoadFile. After that it asserts the history comes back as first, second, third, and that the palette foreground is still red. That last check shows settings the file does not own survive the load. Hotkeys are user state of the same kind, but nothing pins them, so a load that cleared or rebuilt HotKeys.items would pass unnoticed.

I'll create an F3 "Dial" HotKeyItem sending "AT/0D" and add it to HotKeys.items inside the same UiHost.Ui call that sets the palette, so both run on the UI thread. After LoadFile I'll assert that HotKeys.items still contains that item. Contains probably compares by reference or Equals. Either way the same instance should still be there if the list is kept. I still need to check whether Restore(before) resets HotKeys.items, or whether the added item leaks into later tests.